When a time-trial score falls below fifth place on the level's board, the rank dialog shows the player's row under another player's name. The player's own name should appear in the last row. The saved board should stay as it was, and no star should be awarded.

When `rankNumber` matches a row, `GameStateRank` writes "0" into that row's PlayerValue and sets gray stars with `SetRankStar`. It never writes PlayerName. A result that stayed off the board probably lands in the last row, so that row keeps the name of whoever holds fifth place, and the player sees someone else's name beside their score. I will write `PlayerManager`'s `playerName` into that row as well. I will not insert the result into the stored ranking, because an off-board score must not displace anyone. In `OnExit` I also want to reset and deactivate the window, number and star timers, so the next visit starts its animation from the beginning.

The existing time-trial test is too loose and expects the wrong outcome. It accepts Anna in any of rows one to five, expects a star, and expects Anna in rank.txt. It should pin down three things for a score below 1166. Anna must appear exactly in Rank5. No star may show for Level1. The timetriallevel1 line in rank.txt must still end with "Cottina Candy:1166, ".